The workflow engine no longer matches the services it depends on. The target-kind enum, the workflow, state, event-trigger and transition-right lookups, and the bulk save of metadata instances have all been reshaped, so the engine fails to build. It needs to call the reshaped APIs so that it builds again. Its behaviour must stay the same: applying and removing workflows on both metadata and association instances, writing state histories, filtering next transitions by role rights, and starting workflows from event triggers.

Today the engine refers to the two target kinds by their old enum member names, one for metadata workflows and one for association workflows. Those names appear everywhere: in ApplyWorkflow, where both kinds are processed and merged into one result; in UnassignState, called from the workflow removal path and the public overload; in the report-table refresh guard; in the event-trigger path; and in the switch statements that build criteria and pick the metadata-type or association-definition links. The enum now names the instance kind each value targets. Every one of these uses has to follow, including the history row's SetRelatedId, which must still point at the metadata instance.

Several service signatures moved as well. _workflowService.GetById used to take a flag that loaded states. The engine needs more than states: GetDefaultTransition reads the transitions, and the target switch reads MetadataTypesWorkflows. So the flag that loads related entities is the right replacement, and I am not trying to list each include separately. BulkSaveList takes a parameter named for what the caller wants, saving to AI search. I still pass it the licence module check, so the value it receives does not change.

The right lookups need the most care. The old calls passed showDisabled: true so that disabled rights were included, and IsTransitionAllowed then decides on the full set. The new parameter is framed the other way round, onlyAllowed, so I pass false to keep every right. I also need to confirm that onlyAllowed: false really means "include the disabled ones" and not something broader. The transition-id list built with SingleItemAsList now gets an extra ToList, probably because that helper no longer returns the list type GetByTransitionsIds expects. Likewise _stateService.GetByWorkflowId probably returns a sequence now, so I materialise it before assigning it to IList<State>.

Two lookups lose their explicit flags. _eventTriggerService.GetById was called with showDisabled: false and showDeleted: false, and I call it with the id alone. That keeps the behaviour only if the default still excludes disabled and deleted triggers, which I need to check in the service. GetWorkflowByEventTriggerMetadataType used to fetch the workflow with showDisabled: true. A plain GetById might now hide a disabled workflow, and the caller would then return early without applying anything. I need to look at what the reshaped GetById returns for disabled workflows before relying on it, rather than assume it matches the old call.

A smaller fix is in the states-management service. Its result enum renamed the create outcomes to add outcomes, and that service is updated in step with this one. Comments that mention the old outcome names no longer read correctly, while the engine's comments about metadata and association instances still do.

Tests should pin the behaviour, not the names. Applying a workflow linked to both a metadata type and an association definition should set the initial state on both kinds of instance, with one save. Creating instances with a transition applied should write histories whose related id is the metadata instance id. GetNextTransitions and ExecuteTransition should still consider rights marked disabled when deciding which transitions are allowed. An event-triggered start should ignore a disabled or deleted trigger. Removing a workflow should clear the StateId on metadata and association instances alike. Workflow-level disabled handling in the event path deserves its own test once I have confirmed the default.